The quest menu is only a bare holder for fetching reward lists. Players have no screen that lists missions, promotions, rewards and VIP and opens each one. The reward screen therefore has to be reached from unrelated places. The quest menu should show one row per reward list. Each row opens its list, and Back from the list returns to the quest menu.

Today the reward-screen test stages its own entry. It calls Quest_Menu_View.GetRewardList with QuestType.REWARD, sets gotoRewardFrom to TEAM_TAB_TEAM, and opens SOCIAL_REWARD directly. That skips any real navigation, so it proves nothing about how a player reaches the screen or where Back sends them. Now that the quest menu becomes a ListView, each row runs GetRewardList for its quest type, sets rewardDisplayType to BASIC, sets gotoRewardFrom to QUEST_MENU, and switches to the reward view. The test should drive that path instead of faking the setup.

So the test opens QUEST_MENU, taps the row for rewards, and waits for SOCIAL_REWARD. I'm assuming the third row is named ListItem2 because the enum order puts REWARD third. That is probably right, but the row naming in ListPrefab still needs a check. The existing assertions on the sorted BASIC rewards should still hold, since the menu sets BASIC itself. At the end of the test, tapping BackButton should land on QUEST_MENU, which pins down the return route set through gotoRewardFrom. The test also keeps the final check that Engine.errors is empty.